The theory checking that each tutorial battle stores the next stage once won lists TutorialStepGameplay4 as a battle of its own. Step 4 is played as step 5, so that row does not match how the frontend plays the tutorial. The theory and its summary should reflect the steps as they are actually played.

The theory ABattleOfTheTutorialStoresTheNextStageOnceWon runs once for each of TutorialStepGameplay3, TutorialStepGameplay4 and TutorialStepGameplay5. Its summary speaks of the battles between the frontend's steps as 3, the hero power's, 4 and 5, each joined from the home screen's Battle and played as the Player's taps play it. Step 4, though, is played as 5. That makes the step-4 row a separate scenario the Player never goes through, and it probably duplicates the 5 row or asserts a stage transition that doesn't exist.

I could try to adjust the theory's body so the step-4 row drives the battle the way step 5 does. That would still leave a row that mirrors another. It is simpler to drop the step-4 InlineData and keep 3 and 5, with the step-4 path covered through 5. I'll also rewrite the summary so it names the steps that remain and notes that 4 is played as 5, so the intent stays clear. The remaining rows should still pin down that winning a battle stores the next stage. I still need to check whether any helper in the test class assumed step 4 appears as a row.